Pressing the video button on the turntable uses up a free video spin and adds to the spin count as soon as it is pressed, before any ad has played. If the ad never pays out, for example because none is loaded, the player loses the spin for nothing. The spin should be charged only once the video actually rewards.

Right now the video button handler in TurntableViewModule lowers FressTimes_Video when it is above zero and increments TurnTimes. It does this before setting isViewingVideo and calling IronSourceEvents.Instance.showVideoAD(). The bookkeeping therefore runs whether or not the ad is ever shown. The video callback already checks for VideoCallBack.Reward before it runs DoRandom, so that is the point where the spin has truly been earned. I am moving the decrement and the increment into that Reward branch, just ahead of DoRandom. An unrewarded answer then leaves both counters as they were. I would rather not keep the up-front charge and add a refund on failure, because that spreads the accounting across two paths and a missed callback would still lose the spin. I keep the guard that stops FressTimes_Video from going below zero.

For the test, I clear TorvadorAdManager's private m_RewardVideoAdID through reflection, which probably forces its no-video path. Then I click btn_Video, wait some frames, restore the field, close the view, and assert that TurnTimes and FressTimes_Video are unchanged.